Several members in the Entity SQL generation code have names that don't match what they do. CreateSqlBuilder returns a DML statement context, not a builder, and its parameter is just called "flag". This misleads readers and overriders. Names should say what each member does, with behavior unchanged.

In the base DML generator, the abstract CreateSqlBuilder takes a StringBuilder, the ModificationCommandTree and a bool called flag, and returns a DmlStatementContext. Generate calls it with command != null, so the bool actually says whether parameters are used. The name implies a builder is produced. I'll rename it to CreateStatementContext and the bool to useParameters. This is a pure rename: the call site in Generate still passes command != null and assigns Command right after.

Because the method is abstract, every override has to follow, starting with the SQLite generator. Its helper GetSqlConnection returns a SQLiteProviderContext, not a connection, so I'll rename that to GetProviderContext at the same time. In the shared select-SQL generator, CreateFragment, CreateExpressionFactory and TranslateSetOperation get the same treatment, along with their SQLite overrides and the local variables there. No behavior changes, so the existing generated-SQL tests should pass unchanged. The real check is that every provider override still compiles against the renamed abstract members.